The staff picker for order lines ("Who did it") lists staff members with no way to search among them. In a business with many staff, a cashier has to scroll the whole list to credit a service or a sale. The picker should let the cashier find a staff member by typing. Its wording should exist in English and Russian like the rest of the dialog.

PosLineStaffTexts holds the wording of the line-staff dialog: the command, title, intro, the Me/Clear/Close buttons, and the loading and "Nobody found." captions. It has an English default set through property initialisers and a Russian instance. There is no text for a search field, so the dialog cannot label one. I'm adding a Search string with the English default "Find a staff member" next to Close, and setting it to "Найти сотрудника" in the Ru initializer. Any other language tables that build this record probably need the same entry, otherwise they fall back to English. I'm putting the string on the existing record rather than hardcoding it in the view so it follows the same per-language pattern as the rest.

The view that builds the picker also has to change. It needs a search box using this text as its placeholder or label, and it has to filter the staff list as the cashier types, probably by name. That is likely similar to how the appointment picker re-renders when its search text changes. When the filter matches nothing, the existing None caption should show. A test should check that Search resolves to the Russian text for Ru and to the English default otherwise.